The text snapshot of the scene that the tests read leaves things out and reports some of them badly. It does not show the colour of the ball's trail or how loud the music is, so tests cannot check either one. Objects turned the other way can be reported with a negative angle, and pickups never report that they are turned. The simulated finger drag also moves more slowly per frame than we want. The snapshot should report every angle from 0 up to but not including 180, for every kind of object, and the drag should move faster.

The line the harness builds for each frame lists time, score, best, hearts, ball colour and position, buttons, info text and up to eight objects ahead. Trail colour and music volume are missing. Both can change during play, so a test that cares about them has to reach into the objects itself. I will add the colour of the trail's first gradient key, run through ColorName, right after the ball position, and add the music source's volume with one decimal before the ahead list. Every index in the format string after the ball position moves, so I have to renumber the placeholders carefully.

In Describe, the angle comes from 2·atan2(y, w), converted to degrees, rounded, then taken % 180. C#'s remainder keeps the sign of the dividend, so an object turned by a negative yaw is reported as something like "turned -90", while the same physical orientation turned the other way reads "turned 90". I want one canonical value. Adding 180 and taking % 180 again maps everything into the range 0 to under 180, and this keeps exact zero at zero, so unturned objects still print nothing. Describe also hides rotation whenever there is no BoxCollider, which means pickups never say they are turned. I will drop that check so the suffix depends only on the angle. That changes expected strings for any turned pickup, so existing tests that compare these lines probably need a look.

Drag moves the finger sideways in steps of 54 pixels a frame, with a shorter last step that uses Min against what is left. I will raise the step to 90 in both the loop increment and the Min, and fix the summary to match. Drags now take fewer frames, and any test that depends on how many frames a drag lasts or where the ball ends up mid-drag may shift. The remainder logic still makes the total equal the requested pixels, and a zero drag still runs no steps.

Tests nearby measure the ball's per-frame stride by hand three lines at a time, and it is worth pulling that into one helper on the player while I am touching this area. Tests should check that a turned object, including a pickup, reports a positive angle below 180. They should check that the snapshot carries the trail colour and a music volume with one decimal, and that a drag still covers exactly the requested distance.